The drawing explorer page must keep handling the Android hardware back button and the change-area tap once its view model's commands are typed as standard `ICommand`. Back should still go only through the view model's back command, and the tap should still trigger the area change.

Today `OnBackButtonPressed` calls `BackCommand.Execute()` on the `DrawingExplorerViewModel` and then returns true, so navigation happens only through that command. `ChangedArea_Tapped` calls `ChangeAreaCommand.Execute()` the same way. Both calls take no argument, which fits a parameterless command type. The view model is probably moving to plain `ICommand`, whose `Execute` takes one object parameter. If so, these call sites will stop compiling.

I will pass `null` at both call sites, because neither command uses a parameter. I could cast to a concrete command type or keep a parameterless wrapper, but either would tie the page to one command implementation. `ICommand` keeps the page generic, and the new form-filters page follows the same pattern. The null-conditional guards stay, so a missing `BindingContext` or `ViewModel` is still a no-op, and back still returns true. The explicit `Execute` does not consult `CanExecute`, so whether the callers should check it still needs a look. A test should confirm two things: the hardware back press runs `BackCommand` once and is consumed, and the tap runs `ChangeAreaCommand`.